The Hive SQL parser never sets up two of its static settings, the set of tokens that cannot serve as a table name or alias and the error recovery for IF statements. Because of this, queries such as "FROM t JOIN s ON ..." or "JOIN s USING (id)" can read ON, JOIN or USING as an alias and then fail. A broken IF statement also has no defined way to recover. Joins should parse correctly, and a bad IF statement should be skipped cleanly up to its semicolon.

HvParser declares NamesValidation, IfStart and IfStatRecovery as static fields. Its rules read them: AsCorrelationName and TableOrQueryFactor consult NamesValidation before taking an identifier as a name or alias, and IfStat uses IfStatRecovery. Nothing assigns them, though, so those checks have nothing to work with. This dialect also accepts JOIN and USING as identifiers, so a keyword that follows a table can end up as its alias. I'll add a static constructor modelled on SqlParser's. It fills NamesValidation with ON, TO, END, JOIN and USING from the ANSI token kinds, and it builds IfStart on the IF token. IfStatRecovery then goes under this parser's own _IF_STATEMENT code, labelled "IF Statement", resuming at SemicolonSet with StandardNesting. Keeping the list tight matters, because every kind I add stops working as an alias anywhere. The Hive IsInvalidIdentForAlias hook probably already handles join and CLUSTER/SORT/DISTRIBUTE keywords, so I'm only covering what the callers show is needed.

SparkParser inherits from HvParser, and it has the same gap for mapper, StatementStart and SemicolonExpect. It also needs its own alias override for the extra keywords Spark treats as identifiers, such as WHERE and LATERAL. Those changes go in alongside this one. SemicolonSet and StandardNesting must already be set when this constructor runs, and I still need to check that. Tests should cover these cases: "FROM t JOIN s ON ...", where s has no alias; "FROM t JOIN s" with JOIN not taken as t's alias; "JOIN s USING (id)"; and a malformed IF statement that reports the IF recovery error while the statement after it still parses.